When a player with no saved daily-reward streak opens the daily reward panel and collects, the reward value does not match the row the panel presents. It should match: the expected 20 coins, with the streak saved as 2. Otherwise players get the wrong coins.

In this part of the panel controller, the code dims the row at activeRowIndex. It then reads PrefKeyLastDailyRewardDaysInARow from PlayerPrefs, with a fallback of 1 when nothing is stored, and asks DailyRewardManager.GetDailyRewardValue for the amount. If that amount is above zero, it is treated as a coin reward. For a player who has never collected, the key is missing, so the value comes from the fallback. The fallback of 1 selects a different reward from the one the panel's rows indicate for the first collection. I change the fallback to 2 so a missing key yields the second-day value.

I'm keeping this to the default instead of rewriting how the streak is stored. Saved values, such as a streak of 6 that leads to the hidden-character reward, should behave exactly as before. I still need to check how the collect handler and DailyRewardManager update the streak after collecting, and whether any other reader of this key uses its own fallback that should agree. Tests should pin down three things. A fresh player whose last reward date is more than a day old sees "2 Days in a Row" with 20, collects 20 coins saved as NumCoins, and has a stored streak of 2. A stored 6 still unlocks a character and moves to 7.